When an Excel (xlsx) output is run in Append mode with record updates keyed on a field, an updated row should keep its cell types. A number has to stay a numeric cell and a date has to stay a styled date serial. It must not come back as text. Otherwise formulas, sorting and date display break for any row that is updated in place.

The existing test already checks that appending to an xlsx gives plain numeric cells for Amount and OADate serials for When. The update path is separate. With RecordAction Update and m_UpdateKey set on Name, the writer finds the existing "Jones" row and rewrites its cells. I suspect this code probably writes values as strings, or drops the style index, so the updated Amount and When cells lose their number and date typing. I still need to look at the update routine in the Excel output. The fix should reuse the same value-to-cell conversion the append path uses rather than a second, diverging formatter.

The test writes a new source with Jones, 99.25 and 6/1/2025, builds a model with fields "Name:1", "Amount:2:N" and "When:3:D", marks Name as the update key and runs it. It then reads the cells whose reference ends in "5". The texts must be "Jones", "99.25" and the OADate serial. The Amount and When cells must have no DataType, and the date cell must have a StyleIndex. The row ending in 5 is the one the test checks, and it has to be the updated Jones row.